The stock screen tests only reach the Silos, not the screens that call them, so several real paths go unchecked. Nothing confirms that the move dialog for an uncaged asset opens for that asset, that a move into a slot the cage does not have is refused, or that a valid move actually puts the asset in the cage. The asset storage report's CSV export and the stock location item report are also untested. Dates typed into the Asset Storage Report's From and To pickers are not checked to become the filter values. The tests should cover all of these.

Today the fixture-backed test class only stores the `DatabaseFixture`. The main test checks in a caged order and a loose one, finds the loose one in `Asset_MissingStockLocationID` and counts it in the location summary. It then moves the line by calling `SalesOrderLine_StockLayerStockLocationID.Execute` with "C" plus the cage id and slot "1", and reads the storage summary list. None of it builds a screen. The move is only checked for `Success`, and the cage has no slot row under it. So the test cannot tell a real slot from a made-up one, and it never checks where the asset ends up.

To build screens I need a signed-in user, since screens put the user's name in their headers and check rights. I'll set `WFSV.CurrentUser` in the constructor to a `DBUser` whose `SecurityContext` comes from `DBUserPermission.Get(DatabaseFixture.User)`. That way the rights are the fixture user's real rights, not invented ones. It is shared state and the class runs in the "database" collection with other tests, so I'll make the class `IDisposable` and clear the user in `Dispose`. Otherwise a later test could silently run as this user.

For the move I'll give the cage a real slot: a `StockLocation` of type 4 under the cage with `StockLocationNo` 1. I'll also put the caged order's lines in slot '1' and recalculate totals with `SalesOrder_CalcTotals`, so the data looks like a genuinely caged check-in. Then I'll initialise the move dialog's editor configuration for the uncaged line and assert it does not abort, using its error message as the failure text. Moving to slot "9" must fail, because that slot does not exist. Moving to "1" must succeed, and afterwards the in-stock asset's `StockCageStockLocationID` must be the cage. That last check proves the move reached the asset, not just that the procedure returned success.

The storage report half already checks the summary row. I'll add `CSVReportHelper.ExportAssetStorage` over the same week and client. The result must not be a critical error, and the file at its `Information` path must contain both serial numbers. I'll also check that `StockLocation_ItemReportList` for the location returns a single row counting both assets. That pins down that the moved asset is counted together with the caged one.

Typed dates need their own test. Setting a picker's `Value` directly would skip the keyboard parsing, which is the part worth testing. So I'll find the picker's inner `TextBox` by walking its child controls, and raise `OnKeyDown` and then `OnKeyPress` for each character, skipping the press when `SuppressKeyPress` is set, as real keyboard input does. Finally I'll raise `OnLeave`. These handlers are protected, so they have to be called through reflection. A digit maps to `Keys.D0` plus its value and '/' maps to `Keys.Divide`. The `Single()` on the text box assumes the picker has exactly one; if that is wrong, the test should fail loudly.

The values are chosen to catch day-month mix-ups and dropped leading zeros. "15/11/2026" has a day above 12, so it cannot be read month-first. "01/12/2026" has a leading zero. Each picker's `Value` must equal the intended `Date?`. The test builds `AssetStorage_Report.Details.Fields` from a fresh `Configuration`, so it depends on the signed-in user set up in the constructor.